The UI test helper that answers dialogs can't drive a folder browser, and it only handles message boxes with a "Yes" button. That blocks testing PUR import from text files, which asks for a folder, and its plain "OK" messages. It needs to accept a chosen folder path and dismiss simple OK boxes.

Today the helper handles two kinds of form. For a message box it reads the private msgbox_text field, records the text, and clicks the responder's answer, defaulting to "OK". The only fallback it passes is "Yes", so a box offering just "OK" probably isn't dismissed properly. I'll add "OK" to the names given to Click. For a DialogForm, any non-null answer is typed into the first editable ComboBox. That suits a file dialog, but a FolderBrowserDialog has no such box to type into.

The DialogForm keeps its owning dialog in a private "owner" field. I'll read that first. When the owner is a FolderBrowserDialog, I'll set its SelectedPath to the answer and click "OK". The Cancel path for a Nothing answer stays first and unchanged. A test should import 2015 with "Browse For Folder" answered by the data/pur folder. It should then check the import message and the resulting pPUR2015 rows.